The sample program shows how to build and read back a kmehr message, but it never touches a medication regimen. Someone learning the library has no example of a regimen's mixed list of day numbers, quantities and dates. They cannot see how the entries are built or how to tell them apart when read back. The sample should demonstrate this too.

Right now the sample ends after it reads back the heading's first item and prints its quantity, completeness and incapacity reason. A regimen is awkward because it holds one heterogeneous list. The getter getDaynumbersAndQuantitiesAndDates returns a raw java.util.List of JAXBElement wrappers, and the element name says what each entry is. I'll build a small regimen through the RegimenFactory helpers instead of constructing JAXBElement and QName by hand. The factory supplies the namespace and local name, which is exactly what a reader should copy. The entries are day 1, a quantity of 1.5 with an AdministrationunitType, and a morning date.

When reading back, I cast each entry to JAXBElement and print getName().getLocalPart() with the value. An AdministrationquantityType would print as an object reference, so I unwrap it to its decimal. The list is a Java list, so I loop by index with size() and get(i) rather than foreach. The companion tests should pin down three things: the factory keeps insertion order, it names each element after its regimen element in the kmehr namespace, and it leaves the unit null when none is given.